When Cthulhu steps on a destroyable box, the box currently drops steppable-style loot, while a box destroyed by damage drops building loot. Boxes should always drop building loot however they are destroyed, so their rewards stay consistent.

Right now `Explode` takes a `LootItem.LootSource`. The damage path passes `BUILDING` once `energy` reaches zero or below. `OnExplode`, called when Cthulhu steps on the box, sets `energy` to zero and passes `STEPPABLE`. So the same box gives a different loot table depending on how it dies, and that is the inconsistency. I could keep the parameter and just pass `BUILDING` from `OnExplode`. But with both callers using the same value, the parameter is dead weight. Dropping it and hardcoding `BUILDING` in the `GetLoot` call is simpler, and it stops a later caller from picking a different source by accident.

Edge cases stay the same. `OnExplode` still returns early when energy is already at or below zero, so a box that already exploded from damage will not drop loot a second time. `Explode` is private, so the signature change stays inside this class. I also need to update the `OnExplode` doc comment so it no longer says steppable loot. A test should check that both the damage path and the stomp path call `GetLoot` exactly once, with `BUILDING`.